In RobotConfig, and in the camera-drag code in ImageMovement, local variables have throwaway or misleading names (aX, aY, offset, vector, v). Readers can't tell what each value represents. Rename them so the names say what the value is, without changing any behaviour.

In setRobotScale, aX and aY are the x and y scale factors applied to transform.localScale. Each is the robot's width or length converted to world units and divided by 0.64f. Calling them scaleX and scaleY says exactly that. In the drag handler, the value named offset is really the mouse position converted to world coordinates. The actual offset is startPosition, which is added to that point. Naming the world point offset invites confusion with startPosition, so cursor fits better. ImageMovement has the same problem. There, vector is the drag offset between the start point and the current world mouse point, and v is the proposed camera position before clamping. I rename those to dragOffset and cameraPosition.

This is purely a rename. The arithmetic, the 0.64f divisor, the clamping against fieldImage.bounds.extents and the displayPose call all stay as they are. I considered deeper cleanups such as the redundant "+ 0" terms, but that would mix a behavioural review into a naming change. No new tests are needed. At most, I check that the robot still follows the cursor and the camera still clamps the same way.